The P45 print-job test only counts the three pages and checks their names. It never checks that the leaver's details actually land on each part of the form. That check now sits in a separate test that calls TemplatePrinter directly, not through the real print flow. Each printed page of a leaver's P45 should be checked where the job produces it.

In PrintJobsTests, the P45 leaver test asserts that Printed() returns three files, each named with the "P45FULL Leaver John " prefix. Nothing opens the PNGs, so a job that writes three blank pages would still pass. TemplatePrinterTests has a test that does look at the ink on each page, but it builds its own TemplatePrinter and hand-feeds PrintP45 a long argument list. That proves the printer can draw a P45, not that the job passes the leaver's data through. I want the pixel checks on the pages the job itself writes to "Printed Forms".

I am moving those checks here instead of duplicating them. For each printed name I combine AppData, "Printed Forms" and the name. Then I assert ink in the NINO box at 100,26 (50×8 mm) and in the surname box at 35,43 (70×8 mm). I also assert no ink in the week-number box at 10,94 (15×8 mm), since the row leaves that field blank. To share the helper, Inked in TemplatePrinterTests goes from Private to Friend. The standalone P45 test there is dropped, and that class's summary now mentions only cP60Import.